When converting ticket subfolders, the cleanup step deletes every subfolder under the root folder, not only the ticket folders that were converted. Folders that aren't tickets, such as the help desk's own sent folder, or tickets that failed to load get wiped out along with their mail. Deleting while enumerating the same collection can also skip folders. The conversion should also cope with folders that hold items that aren't mail items. After a conversion, only the ticket folders that were actually converted should be gone, and every other folder should stay.

In the delete phase, the code runs a foreach over cCommonVariables.oufRoot.Folders when bConvert is set, and calls Delete on every entry. The comments already say the problem. The loop reaches non-numeric folders and ones whose ticket didn't load, not just the converted ones. Because it deletes from the collection it is walking, entries can be skipped. Separately, the received and sent loops type the loop variable as _MailItem. A folder holding anything else, such as a post or meeting item, probably throws a cast exception partway through conversion.

I'll record each ticket ID in a local list at the point where a ticket finishes converting, right after the progress update. The delete phase then walks the root Folders collection by index, from Count down to 1, and deletes a folder only if its Name is in that list. Walking backwards is simpler than re-querying after each delete, since removing entry i doesn't shift the ones still to be visited. Every folder reference is released with Marshal.ReleaseComObject whether or not it is deleted. Matching by name assumes ticket folders are named exactly by ticket ID. The conversion code reads strTicketID from the folder, so that should hold, but the comparison is case-sensitive and worth keeping in mind. MailsDeleted is still set only after the loop, so an exception leaves it false.

For the item loops I'll switch the variable to object. I still need to check that AddReplyMail accepts an object and filters out non-mail items itself, rather than assuming a _MailItem. A test should set up a converted ticket folder with a Received child next to the help desk sent folder. It should run ConvertEmail and assert that only the sent folder remains under the root.